The furniture info panel shows one button for every entry of an outdoor reaction. Outdoor reactions pair entry n with entry n+4, which styles the second target. So the panel offers buttons for entries that are only partners and should never be picked on their own. Outdoor panels should show buttons only for the real choices.

Right now the panel's show method turns on every item in `_furniture_items` whose index is below `_reaction.furnituredatas.Length`. That is correct for ordinary reactions. For a reaction with `is_outdoor` set, though, entry n+4 goes with entry n and styles the second target, as the outdoor test expects ("Out2" on a and "Out6" on b when index 2 is picked). The last four entries therefore are not separate choices. I'll compute how many buttons to show: the length minus 4 when `is_outdoor` is true, otherwise the full length. Then I'll enable items against that number. I'll also note the pairing in the doc comment on `_furniture_items`.

An outdoor reaction with fewer than four entries gives a negative count, so every button is hidden. That seems acceptable. A test should pin down that an outdoor reaction with eight entries enables exactly four buttons, and that a non-outdoor reaction still enables all of them.